Switching the active mod in settings has to take effect at once. The game file system should then serve the mod's files in place of the base game's, and clearing the mod should bring the base files back, all without restarting or reloading the profile by hand. Nothing currently checks this, so a regression would leave users editing stale base data while thinking they are working on their mod.

The neighbouring HFS tests already show how to do this in isolation. They save Program.settings.gameProfiles.loadedProfile and Program.fileSystem, install a temporary GameProfile that points at a directory built with X2FDTests.TempDir and WriteCatalog, and restore both in a finally block. I'll follow the same pattern. I build a base catalog "01" that holds types\TShips.txt with the text "base", and a mods folder with a "mymod" catalog holding the same path with the text "mod". Then I set Program.settings.activeMod to the full path of mymod.cat. The game profile needs a real version (X3R, normal) and a langCode, probably because mounting depends on them. If gameProfiles is null when the test runs alone, I create it first.

I expect assigning activeMod to rebuild Program.fileSystem. I still need to confirm that the setter actually does this and doesn't wait for some later reload. The test should pin down two things: the mod's copy shadows the base copy after activation, and setting activeMod to null makes the base text come back. Reading through Program.fileSystem after each assignment, instead of holding a reference from before, checks that the instance is really replaced. Path is probably ambiguous with a type in the imported GALRALIX namespaces, so I alias it to System.IO.Path. activeMod itself is probably left changed afterward and may need restoring too.